The settings services call the shared settings-access check in several different ways. Depending on the service it gets a write-access flag, a "required" flag, an admin flag or a cross-company flag, and it is not clear what each variant is for. Patch handling is also written two ways: some services start from the patch payload, others from the service. I want one consistent way to run the settings access check and one way to build patch objects across these services. Endpoints should still reject callers before doing any work, and should otherwise behave as they do now.

Every write endpoint on SubsistencePriceListService starts with CheckAccessToSettings(checkWriteAccess: true). That covers patching, putting and duplicating a price list, deleting one, and putting or deleting a rate. JobSettingsService calls the same helper with required: true. The customer-resource service for SupplementalSalesType passes isAdmin: true. The approval-flow service passes a company id plus canEditCrossCompanyData: true. Each service chose its own flag for what is meant to be one rule, that only someone allowed to change settings may write here. Readers cannot tell whether the flags differ in meaning. I am reducing the check to a single form: no arguments, or only the company id where the data belongs to a specific company.

I am doing the same with patching. In this file, Patch for price lists and for allowance entries calls request.Patch.PatchObject(this, _userSessionProvider). JobSettingsService and the SupplementalSalesType service already use this.PatchObject<T>(_userSessionProvider, request.Patch) with the target type written out. I am standardising on the second form, because it names the entity type at the call site and it is already the more common style. The results go to the same places as before. patch.Changed(x => x.Name) and the blank-name check on patch.Current.Name stay where they are, as does the later use of patchObject in the allowance-entry patch. In JobSettingsService I am also dropping onlyUpdateChanges: false from CreatePatchDictionary. I still need to confirm that the remaining default gives the full-dictionary behaviour that Put relies on, so that Put keeps the same null handling as an edit.

Call order matters most. Several comments say the access check runs first, "so it bails before performing regular validation", and that it runs before any row is removed. The check stays as the first statement in every method. The rate Put still checks access before its SubsistencePriceList existence check. The rate Delete still has no existence check and still returns true for an unknown id. The approval-flow delete keeps schedule.CompanyId, so the company scoping is still passed in. The open question is whether the old flags changed behaviour inside the helper. I need to read its current body before removing any overloads or parameters. Then I need to make sure the no-argument form enforces at least what checkWriteAccess, required and isAdmin enforce today, so no endpoint becomes more permissive.

Other callers of the old flagged forms probably exist in files I am not editing here, so I will search for every use of CheckAccessToSettings and of the receiver-first PatchObject. Both kinds of call should be changed in one pass, and any overloads that are no longer used should be removed.

Tests should pin down several things. A caller without settings access gets rejected by each of these write endpoints before any validation message or not-found error appears. A permitted caller can still patch a price list whose stored name is blank, as long as the patch does not touch Name. A patch that sets Name to whitespace is still rejected. The allowance-entry patch still refuses changes to the audit fields.